The panel-variant helpers still use the old Pluto variant names: Pluto, PlutoUL, PlutoULSystest, PlutoNZ, PlutoAUS and PlutoAUSNZ. The shared PanelVariant enum now names panels by the SmartX/StartX models, so the supported-panel list, the AUS check and the UL check need to use those names. Otherwise these helpers disagree with the rest of the app about which panels are supported, AUS or UL.

Today SupportedPanels builds a fresh list of four Pluto variants on each get. IsAUSPanel returns true only for PlutoAUSNZ and PlutoAUS. The UL check returns true for PlutoUL, PlutoULSystest and PlutoNZ, with a comment that PlutoNZ also sits in SupportedPanels and PlutoAUSNZ does not. Elsewhere the enum lists SmartXAUS and SmartXFireConnexAUS, and the view model now defaults to SmartXEN, so these helpers have to move to the same names.

I keep each helper's structure and map it one to one. SupportedPanels becomes SmartXEN, SmartXUL, StartXRUL and StartXUL, still with no AUS variant. IsAUSPanel becomes SmartXFireConnexAUS and SmartXAUS. The UL group becomes SmartXUL, StartXRUL and StartXUL. I rewrite the comment so StartXUL is contrasted with the AUS variants in general. The mapping is inferred, not given, so it still needs a check. The same goes for other code that compares against these lists, such as the relay and logic-zone flags that now test StartXEN and SmartXEN. Tests should pin down that SupportedPanels contains exactly those four and returns a new instance on each call. Only the two AUS variants should pass IsAUSPanel. The UL check should match exactly its three variants and reject SmartXEN.